Several view models resolve their services with a bare `Get<T>()` call. Nothing at the call site says this is the dependency injector, so a reader has to hunt for the import to know where these services come from. Any other member named `Get` in scope could also make the call ambiguous or bind to the wrong method. Each service lookup should name the injector it comes from, with no change in behaviour.

The create-study-session view model exposes its services as expression-bodied properties. These include AppManager, StudyState, WearableState, the Renridor data and sensors managers, StudySessionManager, and the BriveLia V3 and V4 session managers. Each one resolves through an unqualified `Get<T>()`. That only compiles because of `using static Bravevan.DependencyInjection.Injector`, so the reader cannot tell at the call site what `Get` is. The researcher-login view model has the same pattern for UiState, AppManager, UserManager, StudyManager, ConnectivityAdapter and AuthenticationManager. An inherited or imported `Get` overload could probably shadow or collide with the static import. I'll fix both files the same way so the convention stays consistent.

I'll write `Injector.Get<T>()` at every site and add `using Bravevan.DependencyInjection;` so the type name resolves. The static import stays in place for now. Some other code in these files probably still relies on it, and removing it needs a separate look. The properties keep resolving on every access, so lifetimes and the types returned stay the same.

The main risk is a name clash: something else called `Injector` in scope would make the qualified call ambiguous. The build would catch that. A test only needs to confirm that each property still resolves the registered instance.